After a crash the fail screen clears the cockpit, and on returning to the main menu from the flight briefing, messages such as TopMessage or BottomMessage can stay on screen, left there by switches that reset. Board messages only belong in flight and should disappear whenever the cockpit is hidden.

Right now Wire in Menus is empty. Its comment says everything is wired in Build and the joystick belongs to World under "JoystickOverlay". So "MessageBoard" sits on its own, apart from "Cockpit", and when the cockpit is hidden the board stays active. The switches that clearMe sets off after a crash then post messages onto a board that is still visible over the fail screen or the main menu. Every caller of the board is in flight, and its arrows point at the instruments, so its visibility should follow the cockpit's. I will reparent it under "Cockpit" in Wire rather than guard each caller or clear messages at every exit. That keeps the rule in one place and hides the board along with the cockpit. I still need to check that reparenting doesn't move its layout under NGUI. Tests should assert that the screen shows neither TopMessage nor BottomMessage after the crash and after leaving to the main menu.